The services and shop test files carry checks that reach past what each test means to pin down. The services file covers rewarded-ad buttons with no network, a cloud load while not signed in that then goes on to build a fresh local save, and the text of analytics log lines. The shop file sweeps every store item for a decline and checks the header and crate badge counts. The suite should be narrowed so each remaining test checks one focused behaviour: the cloud load fails with the not-signed-in popup, and an approved store purchase grants its item.

Today ServicesTests holds RewardedAdButtonsStayOffWithoutNetwork, which walks the footer respin button and every CMenuEntryUpsellItemButton and expects them off with the no-internet panel showing. It also holds ACloudLoadWhileNotSignedInFailsAndANewLocalSaveIsUsed, which, after the "Not Logged Into Google Play." popup, answers CloudPromptResponseCreateNew, runs until GAME_MENU and checks the save state and ini.ydf on disk. Finally EachAnalyticsEventIsALogLineWithItsNameAndValues matches exact "Analytics: bootPart1 ..." strings. These tie the suite to UI layout, save-file naming and log formatting rather than to the service behaviour itself.

I mean to drop the ad-button test and the analytics test outright, and cut the cloud test back to the one assertion on the popup, renaming it ACloudLoadWhileNotSignedInFails so the name says only what it checks. The file's header comment loses its mention of analytics log lines to match. In ShopTests I remove the loop that declines every CConsumableItem and the zero-balance checks, so the remaining test becomes AnApprovedStorePurchaseGrantsItsItem; since save was declared in the removed block, it now has to be declared where the reloaded Play is read. System.Linq is used only by that removed Concat chain, so its using goes. TheHeaderAndCrateBadgeShowTheSavedInventory goes too.

Loose ends need a look: the logged helper in ServicesTests may now have no callers, and System.IO was used by the removed File.Exists and Path.Combine calls, though the helper probably still needs it for capturing standard error. The trimmed cloud test should still pin the exact popup text, and the purchase test should still pin 100 gems, 5000 coins, DoubledCoins and RemovedAds after reload.